The element classes mix their plain properties with their drawing code and child lists in the same source. I want each element's Draw and GetDefaultChildren logic kept in one place, apart from the property declarations, so the data side stays small and easy to read. What appears on screen and which children each element reports must not change.

Right now the equation list item class declares Equation, TextColor and ToggleElement and also overrides Draw and GetDefaultChildren. Draw calls the base, builds a TextExpressionUIState from DisplayStringForList, applies the EquationListItem style sheet with TextColor, and draws the text into a rectangle. That rectangle starts 30 px in and is narrowed by 2 × 30 px plus one screen centimetre, which leaves room for the toggle. GetDefaultChildren returns an empty list when ToggleElement is null and otherwise a list holding only the toggle. Other elements follow the same pattern, and TextExpressionContentElement also lists IExpressionElement and IHandleSystemKeypress on this part of its partial declaration.

My plan is to take these overrides out of the property-only parts. They probably belong in another part of each partial class, but I still need to check that every one exists exactly once there. If one were dropped, the base behaviour would quietly take over, and a duplicate would not compile. The interface declarations also have to stay on some part of TextExpressionContentElement. Tests should pin down the null-toggle case, which must give an empty child list, and the inset text rectangle.